The prop skills that drop a mark on a grid reach into GameData through several different names for the same things: the battle prefab path, the current battle layer, and the list of free grids. UnblockSkill still uses the old names. It should use the same GameData entry points as the other skills, so the shared data is reached one consistent way.

In UnblockSkill, the mark is placed in three steps. It loads the "unblock_mark" prefab through GameData.GetMapObject, parents the instance under "battleLayer1" fetched with GameData.GetRObject, and removes the marked MatrixPos from GameData.zonePropList. The sibling skills, TrapMarkSkill and MonsterMarkSkill, and MonsterBase are all moving to GetBattlePath, GetCurrentTarget and usableGridList for these same roles, and Puppet to GetBattlePath and GetCurrentTarget. If this file is left alone it either drifts from the rest or stops compiling once the old names go. So I am renaming the calls, not adding a shim that maps the old names to the new ones.

The behaviour is meant to stay the same. Load, parent to battleLayer1, drop the grid from the free list, then call UpdateTrapGround. I should check that usableGridList really is the list that zonePropList was, so a marked grid still cannot be used for placement.

A test should unblock a grid and then check two things: the mark sits under battleLayer1, and that position is no longer in usableGridList.